When the MBA window opens on a contract, such as NSE 2885, and no saved size applies, its Refresh button can end up outside the visible window under autoscaled layouts. Refresh should always lie inside MBA's window so users can reach it.

The MBA form's load path sets this.Size to a fixed 706 by 182 whenever no saved size applies. It does this in the else branch after the saved frmSize is restored, and again in the other column-width restore block. Those pixel values assume unscaled layout. Once the form autoscales, its controls grow, but the hard-coded size clips them, and btnRefresh can fall outside the client area. Swapping in a larger constant would break again at another scale. The better fix is to drop those else branches, so the form keeps the size its designer and autoscaling give it. A saved frmSize still applies when one loads. I also update the comment about failed loads: the form now stays at its own size, not "the default size". The comment says setDefaultFlexGrid uses the same 706 by 182 value, so it probably needs a look too.

The test opens MBA through mBAToolStripMenuItem_Click with row NSE 2885 and finds btnRefresh. It maps the button's rectangle to screen coordinates and back into the form's client coordinates, then asserts that the form's ClientRectangle contains it. It disposes the form in a finally block so a failure does not leak the window.